The header-cell painting code in this grid view handler carries leftovers and vague names. It computes two rectangles that are never used, and it calls its brush and pen `brush2` and `pen1`. Please tidy this without changing how header cells look, so the painting logic is easier to read and maintain.

When the cell-painting handler sees `e.RowIndex == -1`, it paints a header cell. It builds `rect` from `e.CellBounds`, and from that an inset `rect2`. Neither rectangle is used afterwards: the fill and the bottom line both draw straight from `e.CellBounds`. The `#565656` brush is named `brush2` and its pen `pen1`, which says nothing about their job of drawing the bottom separator line. I'll drop the two dead rectangles and rename them `lineBrush` and `linePen`. Changing the draw calls to use `rect2` instead would shift the fill and alter the visible header, and that isn't wanted.

The fill, the line coordinates, the colours and the `using` disposal stay the same, so rendering shouldn't change. A quick visual check that header cells still show a white background with a grey bottom line is enough. The `whieBrush` typo and the undisposed text brush inside `e.Value != null` could be fixed in the same pass, but I'll keep this change tight. The same naming cleanup is under way in the presenter files.